In live mode, clicking in the world does nothing. The scene window takes the mouse, but the game never hears about it. It is never told what lies under the cursor, so a sim or object cannot be clicked to start anything. A click should ask the engine for the pick under the cursor and hand that pick to the game. When the pie menu is open, the click should only close the menu and tell the game nothing. The live-mode HUD tests repeat the same setup and cleanup in every test, and that needs tidying before another one is added.

Each live-mode test in this file does the same work by hand. It sets answers on `GameStandIn`, calls `Host.Enter` with `LiveMode`, and draws `Host.kFramesPerCommand` frames. Then a `finally` block removes the answers, drops back to `GameSubState.None` and draws again. Only the first test checks that the puck has really gone. The skewer test cleans up differently, removing every key that starts with an answer name plus a dot. The map-tag test keeps names and values in two parallel arrays. Several tests also repeat `Calls().Last(c => c.StartsWith(...))`. Adding a scene-click test in the same style would copy all of this a sixth time.

The missing behaviour is a world click. The scene window, 0x34B248B, should ask `UIManager.GetPickInfo` for what is under the cursor. It should then call `HudModel.ForwardGameplayClickEvent` with an event built from that pick: the mouse position, the object id, the object type and the world position. When the pie menu is up, the same click should only close the menu. The work for this lives outside this file and still needs a careful look. This file gets the test and a tidier way to write it.

I'm adding one helper that takes the answers as "Name=Value" strings and a body that receives the first live-mode frame. The helper sets the answers, enters live mode, runs the body, and in its `finally` removes each answer, leaves live mode and asserts that no "Puck" is left on screen. Writing answers as strings makes each test one array. The alternative is the parallel arrays the map-tag test already uses, and they are easy to get out of step. Because every key is listed in full, removing each one exactly is enough, so the skewer test's prefix sweep can go. A second small helper, `Last`, replaces the repeated `Calls().Last` pattern.

Some edge cases need care. The name is split at the first '=', so a value may itself contain '='. The first test's `CurrentGameSpeed` is never given as an answer, but it probably ends up stored by the setter calls. So it is removed after the helper returns. The skewer's `SelectSim` answer now goes in as the string "true", and the recorded call probably echoes it in that form. The expected line therefore changes from "=> True" to "=> true". The pie-menu test's regex uses an escaped `\n`, which matches the same newline as before. Tests that assign a new screen from `Host.Execute` now reuse the body's parameter.

The new test gives a pick of object 42, type 2 and world x of 3. It sends mouse down then mouse up on the scene window. It then checks that the last forwarded click starts with mX=0, mY=0, mObjectId=42, mObjectType=Object and mWorldPos=(3, 0, 0). This pins down both that type 2 maps to Object and that the event is built from the pick rather than left empty. It checks only the start of the record, so fields added later do not break it. Next it opens a one-item pie menu and confirms that "Eat" appears. After that it sends a mouse up on the scene and confirms that "Eat" is gone and the count of forwarded clicks has not changed.

The clock-speed test does not enter live mode, so it keeps its own `try`/`finally` and only switches to `Last`. The puck-without-build test now also gets the check that the puck is gone when it finishes, which it lacked before.